ChartElement has grown far beyond what it does: a chart with a fixed number of series whose points go to the host as JSON and to the SVG drawing. It carries its own argument checks, change notices for the axis titles and legends, a SeriesCount property, a host write-back override and long comments. It also sits apart from the other list-valued elements. I want it cut down to the chart behaviour the engine actually uses, and treated as a collection of points like the other list elements. Points must still carry their legend names, and SeriesLabels must still work.

Today ChartElement derives from InputElement<List<ChartSeriePoint>>. Its constructor rejects a negative series count with its own exception, stores SeriesCount, fills seriesLabels with empty strings and starts Value as an empty list. XLabel and YLabel are backed by fields and raise a change notice when the text really changes. Legends turns null into an empty list and also notifies. AddDataPointToSeries and SetSeriesLabel both go through CheckSeriesIndex, whose message names the chart Id and its series count. The series name comes from a LegendText helper. UpdateValue accepts an IEnumerable<ChartSeriePoint> from the host, copies it into Value and calls UpdateAction, and ignores anything else.

Hardly any of that earns its place. The element is a list of points that the view produces. The host reads it and does not write it back in any way that matters, so the UpdateValue override and the InputElement base are the wrong fit. I will derive from CollectionElement<ChartSeriePoint>, which is the base meant for list-valued elements. Value still holds a List<ChartSeriePoint>, because ClearAndStart and AddDataPointToSeries call Clear and Add on it. I still need to check that CollectionElement declares Value with that type, and see how it handles a value coming back from the host, since the custom override goes away.

XLabel, YLabel and Legends become plain auto-properties, with Legends starting as an empty list. I expect these are set once while the chart is being built, before anything binds to them. Still, I want to look through the views and the report writer for anything that listens for their change notices. SeriesCount goes as well, and I need to search for callers. The constructor keeps only the label list and the empty Value. A negative count still fails, because Enumerable.Repeat throws for it.

The legend lookup moves inline. I take the legend only when the index is below Legends.Count. A null legend, or one that is not visible, gives an empty series name, and a visible legend with null text also gives an empty string, as before. SetSeriesLabel keeps the same effect: null becomes empty, and the label is stored with a notice on SeriesLabels only when it differs. It now compares with != instead of an explicit ordinal Equals, which is the same ordinal comparison for strings. Value is still announced after every added point and after ClearAndStart, and GraphSvgCreator and the JSON output depend on that.

The edge cases shift with the guard gone, and I want to be clear about them. A negative index still throws, from the list indexer during the legend lookup or the label write. An index at or past the series count is no longer rejected in AddDataPointToSeries; the point is added with that SerieId. SetSeriesLabel with such an index still fails on the list indexer. Assigning null to Legends is no longer turned into an empty list, so I need to confirm that no caller does this, because Legends.Count would fail on the next point. The Legend class keeps its conversion from plain text to a visible legend, and only its comment gets shorter.

A test should pin down the observable contract. A point takes the text of a visible legend, and gets an empty name when its legend is missing, null or invisible. ClearAndStart empties Value and raises a notice on Value. Each added point raises a notice on Value. SetSeriesLabel turns null into an empty string and notifies only on a real change. The engine-level tests already read the load torque chart's Value after start-up and expect it to be non-empty, and that check has to keep passing.